The shared sim-object interface has grown too broad. It declares error-history tracking, top-object solve/integrate helpers, primary-key cache clearing, and several child/descendant lookups that probably only variable instances need. Every implementer has to carry them, so the shared contract is harder to implement and reason about. Narrow it to what all sim objects genuinely share, without losing functionality for variable instances.

The interface in SimCentral.Server.Shared now requires every sim object to expose ErrorHistory, SetNeedsSolveAnalyzeForTopObject, ClearPrimaryKeyCache, AddErrorMessage, StopIntegratingTopObject, GetChildrenByName, GetChildBySubmodelName and the generic GetDescendent<T>. The general members stay: SetNeedsSolveAnalyze, StopIntegrating, GetChildByName and TryGetChildBySubmodelName. I am moving the variable-specific helpers onto the variable-instance interface in SimulationBuilding.Interfaces, which VariableInstance and SystemVariableInstance implement explicitly. That is better than leaving default implementations on the shared interface, because other implementers would then still appear to support them. I am dropping GetChildrenByName and GetChildBySubmodelName outright. TryGetChildBySubmodelName and GetChildByName probably cover their callers, but I still need to check that.

Other work goes with this. Any caller that reaches these members through the shared interface has to be retyped or cast to the variable-instance interface. Explicit implementations elsewhere that name the old interface will stop compiling, so I need to hunt those down. The condition-expression interface is also losing IsValidPseudoAttributeForEquation and GetValidationErrorMessage in the same sweep. Tests should confirm that error messages still accumulate in ErrorHistory, and that the top-object solve/integrate flags still propagate through variable instances reached via the new interface.